When the replay server sends a guide slowly, in small pieces, parsing stops early and the guide comes out truncated. The guide should be read in full however the bytes arrive, so that slow connections give the same result as fast ones.

Right now, in the guide-parsing loop, each pass reads the chunk's size line with one `replayStream.Read(readjunk, 0, 10)` call. If that call returns fewer than 10 bytes, `parsingGuide` is set to false and the loop breaks. On a slow stream, `Read` can return part of the line even though the rest is coming, so a partial read gets mistaken for the end. The same applies to the 2-byte read after each chunk: if it returns only one byte, the next size line starts one byte off.

I'll keep reading into `readjunk` until I have 10 bytes, a read returns 0, or the last byte so far is a newline (10). That way a genuinely short final line still ends parsing through the existing `rb < 10` check. Checking `more > 0` first keeps `readjunk[rb - 1]` from being read when nothing arrived. For the trailer, if the read returns 1, I read the missing byte. The chunk-body read probably needs a look for the same issue. The test should pause the served stream and check that all three entries arrive and that the guide matches the expected file byte for byte.